Several comments across the picture cache code and its tests label behaviour as "mended" or tag it with the name of an earlier fix. Readers get history, not a statement of what the code does now. The comments should describe current behaviour only.

In this test file, two comments end with parenthesised tags, "(Equals mend)" and "(force_save mend)". They point back at fixes rather than explaining the test. The first test checks that a wide JPEG and a small PNG, neither with GPS, do not keep the 1600x900 placeholder. The second checks that force_save, given a path spelt differently, stores under the key file_info reads. Each sentence already says what is being pinned down, so I only drop the tags and keep the wording.

The same tidy-up goes elsewhere. The force_save comment now says the info is stored under the normalized name. The Equals summary says that when either info lacks GPS, the other fields are compared, so set() replaces the placeholder. Two "mended" remarks on the global_sett alias come out, and so does the sort_ui note about numeric casts. No behaviour changes, and the existing tests stay as they are.